The test suite for the main building covers menus and pausing but not two player-facing flows: reading a sign, and the tutorial shown on the first visit to the weapon shop. Both pause or change menu state and need a tap to dismiss. A regression could leave the game stuck in Pause or with a stale overlay. I want tests that pin down the text shown, the menu state, and that a tap closes each one.

The existing tests drive the game through a Run harness. They continue from a saved game, issue commands like "walk", "tap" and "wait", and then assert on the captured Output log, on MainBuildingManager.manager.MenuStatus, and on animator booleans on UI. The earlier test in this area already checks that play returns to timeScale 1 and "Play-Normal" without exceptions. Signs and the weapon-shop tutorial aren't covered. I'll add two facts that reuse the same vocabulary rather than introduce new harness commands.

For the sign, walking to Sign-Fountain should set "IsInteract" on the shortcut animator, which I read through Run.Field. Invoking MainBuildingButtonScript.ClickInteractButton should then log the dialog text "Such a wonderful fountain." and put the menu in "Pause". A tap should return the menu to "Play-Normal" and clear IsShow on DialogUIAnim.

For the shop, I seed the save with Player0_CountComeToWeaponShop set to 0 so it counts as a first visit. The tutorial should show two pages in order, and each page needs its own tap. After the second tap the menu should read "Shop" and TutorialAnim's IsShow should be false. The wait durations are guesses at the animation timing and may need tuning.